When a sharing user comes online, the shared-picture upload code sends a start-upload command for every waiting entry of that user that has not finished uploading. That includes entries already in progress. The user then gets duplicate start commands and the same pictures upload twice. Only entries not already uploading should trigger the command.

The loop runs i from 0 up to m_index. For each waiting entry it checks three things: the index is within m_WaitingList.Count, upload_person matches user, and isupload is false. If all hold, it publishes SendStartUpload for that entry's m_picList to the person's topic through MQTTTool. The isupload flag probably flips only once an upload completes. An entry that has already been sent and is sitting in m_UplodingList still passes the check, so a repeated online event sends the start command again.

The fix I'm choosing is to also skip entries that m_UplodingList already contains. That list is probably the source of truth for in-flight work, so I don't need to add a second flag. Contains probably compares by reference, which works if the same objects are moved between the two lists; I still need to confirm that. A test should pin down that an entry already in m_UplodingList does not receive another start command, while an entry that is waiting and not yet uploaded still does.